The Argu parser options in Program and CommandLine have misleading names. OptionalEndpoint, OptionalToken and OptionalTimeout are passed as the program name, help text and usage width, which makes the parser setup hard to read and easy to break. The names should say what each value actually is.

Program exposes five FSharpOption properties that forward to fields in CommandLine, and CommandLine.Parser hands them in order to the Argu.ArgumentParser constructor. The names do not match their roles. OptionalEndpoint actually wraps DefaultName, which is Some(ApplicationName), and it fills the program-name slot. OptionalToken is the help text, OptionalTimeout is the usage width, OptionalExiter is the error handler, and OptionalFlag is the structure-check switch. Only UsageWidth has an accurate name on the CommandLine side. I want to rename both sides to ProgramName, HelpTextMessage, UsageWidth, ErrorHandler and CheckStructure, so the parser call reads like the constructor's parameters.

This is purely a rename. The values stay the same: ProgramName is still Some(ApplicationName), and the other four are still null, which means None. The argument order to the parser also stays the same. Anything else that refers to the old Program names needs a search before I change them. A test should confirm that Parser still builds and still reports ApplicationName as its program name.